When the config update tool posts to the server, it treats any HTTP reply as valid and passes error-page bodies on as data. It should log the status code and report failure instead. Reading the stored error number should also always release the error file.

Right now the post helper awaits httpClient.PostAsync and reads the body with ReadAsStringAsync without checking the status. So a 404 or 500 page comes back to the caller looking like a real response. The cleanest fix is to check IsSuccessStatusCode right after the post. On failure I log the numeric status through WriteLog and return null. That probably matches what callers already get when the request throws, but I still need to confirm how the catch path and each caller handle null. I'm not calling EnsureSuccessStatusCode, because that would throw into the catch, and the log there would lose the plain status code. The body is still read twice on success. I'm leaving that alone for now.

The error-number reader opens a StreamReader, parses the first line with int.Parse, then closes it. If ReadLine gives null or the text isn't a number, int.Parse throws before Close runs, and the file handle stays open until finalization. I'll wrap the reader in a using block so it is disposed on both paths. The existing Close inside it is redundant but harmless.

Tests should cover three things. A non-success status returns null and writes the log line. A success status returns the body. A malformed error file leaves the file free to be deleted or rewritten right after the failed parse.